When a user switches quickly in the vehicle views, a slow parts response can land after a newer one and overwrite the list. This happens when they pick a second matching car in the VIN view, or choose another category in the vehicle-search filter bar, while the first request is still loading. The user then sees parts for a car or filter they no longer have selected, and the header or total may not match. Only the most recent selection's results should ever appear. The vehicle tests should cover this race so it does not come back.

In both VinView and AracIleAraView, the parts loader clears the panel, awaits ApiClient.Instance.GetAsync on /v1/arac-parca and then fills the list, totals and paging from whatever comes back. Nothing checks that the result still belongs to the current selection. If two loads overlap, the one that finishes last wins. So a slow 1.6 TDI response can replace the 2.0 TDI list, and a slow "Filtreler" response can undo the "Fren Sistemi" filter. The catch block has the same problem: a late failure can write an error over good results.

The fix in the views is a per-view load counter. Each load takes the next number before it awaits, and it drops its result, including its error path, if a newer load has started since. I prefer this to cancelling the HTTP call because it needs no token plumbing through ApiClient. Also, a cancelled request can still complete between the await and the UI update, so I would need the check anyway. ParcaDetayGov's tab loaders get the same treatment against its existing _aktifYukleme.

The test file needs a way to make one specific request slow on purpose. I add a StandIn middleware that holds the first request whose path and query match. The test tells it which one to hold with Beklet, waits until Tutuluyor shows the request is actually parked, then makes the second selection. It releases the held request with Birak, which also gives the client time to process the late answer. Without that wait, the final assertions could pass before the stale response is handled.

For the VIN case, I hold the request for ktype=200101 and click the 1.6 TDI. Once it is parked, I click the 2.0 TDI and wait for 9 cards. After releasing the held request, the test must still see 9 cards and a header beginning "🚗 GOLF VI (5K1) 2.0 TDI · 9 parça". For the filter bar, I hold kategori_id=200 and choose "Filtreler". When it is parked and the brand list shows MANN-FILTER, I choose "Fren Sistemi" and wait for the 18-part total. After the release, the test asserts that the total text and the card count both still say 18.